The software device creation code no longer lines up with the reworked selection-tool business layer. The action that tells it to hang a software controller onto an existing IPC is now named "Add" on SoftwareDeviceMetaInfos.Actions, and this code still asks about the old name. The file also imports a localisation helper namespace it does not need. I want the code brought in line so the project builds again. Adding a software device to an existing IPC must still wire the connection, modify the device and preselect that IPC in the configurator.

Today this code compares softwareDeviceMetaInfo.Action (and info.Action) against SoftwareDeviceMetaInfos.Actions.Create in four places across three methods. When the action matches, two things happen in the device handling methods. The first creates a connection through SolutionFactory and records it in _changedElements. The second fetches a device modifier from DeviceFactoryService for the software device. The third builds the configurator user selections. It strips the old AssociateWithIpc and ExistingIpc entries. It then sets AssociateWithIpc to True or False depending on the action. Only in the matching case does it add ExistingIpc with info.HardwareDevice.Id. The business layer now calls this action Add, so the Create comparisons probably no longer compile.

The fix is a straight rename at each comparison, with no change in meaning. I won't add a compatibility alias or map the old name to the new one, because the intent is clearly the same: attach the software device to an existing hardware device. The related cleanup in other files follows the same pattern. It fully qualifies Helper calls and switches GlobalConstants to a static using, which suggests namespaces were reorganised. The Localisation helper using is probably unused here, or it now pulls in conflicting names, so I drop it. I still need to check the rest of the project for remaining uses of Actions.Create and rename them too.

Edge cases stay as they were. A null softwareDevice still returns early. For any action other than Add, no connection is made, AssociateWithIpc is False, and ExistingIpc is left out. A test should pin this down. With Add, the user selections should hold AssociateWithIpc True and ExistingIpc equal to the hardware device id. With any other action, they should hold False and no ExistingIpc key. A test should also check that a connection lands in the changed elements only for Add.